The test suite has grown a layer of narrow tests that start the game, skip a frame, and then set GameManager fields or call loader and reset methods directly. Much of what they check either repeats checks in the longer flow tests or only pins internal state, not what a player sees. This makes the suite slower and more brittle. I want these isolated checks gone from this file, so that the behaviour that matters is covered through real player flows. The build-type text and the loading banner in particular should be checked where they naturally appear.

This file has three tests that poke at internals. WithoutASaveFileTheValuesStay deletes master.dat, sets berries to 7 and calls masterLoader.LoadMasterFile by hand. LoadingSceneSendsOnToTheSceneAskedWithItsBuildText sets loader.loadSceneName, loads "LoadingScene" directly, checks the loadingNewScene flag across two frames, and looks for a "BuildType" text reading "Beta 0.9.3". AdsResetOncePastTheResetTimeAndSignUpPromptWaits moves adResetTime and signUpPromptResetTime back and forth around DateTime.Now and calls CheckForVideoAdReset and CheckForSignUpPromptReset. None of them follow a path a player takes. They mostly assert on fields and flags.

The build-type check is the part worth keeping. It moves into the long playthrough test: there, "Beta 0.9.3" is read from PauseMenu/BuildType once the level has loaded, and from the Settings object's BuildType text after returning to MainMenu. That covers both scenes the theory used to list, reached the way GlobalInterface really reaches them, so the LoadingScene theory adds nothing. In the same way, the banner test in the menu file gives way to a check in the pack-loading flow. That check records whether BannerView.Last was showing at any point during loading, then asserts that the banner is gone one frame after MainMenu appears. The test that drove the banner through RequestBanner and removeBanner becomes redundant.

For the save-file fallback and the ad and sign-up reset timing, I need to confirm that the flow tests still reach that behaviour, probably through the sign-up prompt test and the save and load paths. Otherwise I am accepting that this coverage goes. SignUpPromptShowsBackFromALevelThenWaitsADay already covers the waits-a-day side of the prompt from the player's side.

Alongside this, the loading-flow file drops its private Start helper in favour of TestGame.Start, and needs GoogleMobileAds.Api for BannerView. The manual GameManager.Master = null workaround in the sign-up prompt test goes too, with its comment that Engine.Reset leaves the last test's GameManager alive. That is presumably handled inside TestGame.Start now, which still needs a look. After these removals, the remaining tests in this file, such as the level-complete unlock test, should run unchanged.